The result codes returned by record dialogs are named differently in each sales module. The offer item editor uses rrNone and rrOKMultiRecord, while the order and completion browsers use names such as None, OK, Save, Cancel and SAVE_NEW_CONTINUE. This makes the repeat-insert and walk-through-rows loops hard to read and easy to get wrong when the shared result type changes. The offer item dialog flow should use the same result vocabulary as the other browsers: a starting value, a success value that keeps the loops going, and a cancel value. Its behaviour should stay the same.

In the offer screen, InvokeItemInputDialog starts with RecResults.rrNone. It merges the dialog's tables back only when OfferItemInputCX.ShowInputModal returns rrOKMultiRecord. The insert-multi handler repeats InvokeItemInputDialog(0) while the result is rrOKMultiRecord. itemsInputBrowserBarManager_RecOpenMultiCommand seeds its result with rrOKMultiRecord and walks the visible grid rows while the result stays rrOKMultiRecord and the handle is valid. The order and completion browsers are moving to a shared set of names: Initial, Success, Cancelled, Deleted and Changed. The offer code's rr-prefixed names no longer fit that set.

I map rrNone to Initial and rrOKMultiRecord to Success everywhere in this file. The merge branch, the do-while and the open-multi loop then keep the same meaning as before: continue only on a successful save, and stop on anything else or when no next visible row exists. The open-multi loop here checks for equality with Success, while the order and completion loops check for inequality with Cancelled. I keep the equality check, because switching to a Cancelled test would change when the offer loop stops.

The call into OfferItemInputCX.ShowInputModal also changes. The argument after languageId becomes productFindTextEdit.Properties.PartNoId instead of (int) CobraApp.TransactionView.Sales. I need to confirm against ShowInputModal's current parameter list that this position really expects that value. I should also check what the dialog returns on cancel and on failure, so that none of those paths map to Success. A test should pin down three things: a successful item save keeps the insert and open-multi loops running, a cancel stops them, and a header commit failure returns Initial without opening the dialog.